An empty expense note (MRptNotaDeDespesa with no items) reports its expense total in reais as decimal.MinValue instead of zero. That garbage shows up in reports and in anything computed from it. Totals for a note with no expenses or advances should be 0.

Today the reais totals for expenses and advances cache into _vlValorDespesasEmReais and _vlValorAdiantamentosEmReais. The fields are only set to zero inside the branch that runs when DespesasAdiantamentosDoCliente is non-null and non-empty. With no items, the field keeps its decimal.MinValue sentinel and returns it. The existing test even asserts that MinValue, so the bug is enshrined. I want to reset each field to zero before the items check, so an empty or null array yields 0. That fits the usual meaning of a total better than making callers check for a sentinel.

The test should change its assertion to 0 for vlTotalDespesasEmReais(true) on a fresh note. It should also cover vlTotalAdiantamentosEmMoedaSaida(true), which probably builds on the advances reais total, so the fix on both fields is exercised. Other callers that might compare against decimal.MinValue still need a look.